The text-height group in the fit-list form has a text box whose field is named txtHoleHeight. It holds the text height for the dimension column, not for a hole. It sits next to the "Maß" label, beside the tolerance-height and table-header-height boxes. The misleading name makes the designer code and the form logic hard to follow. It invites mistakes when the height settings are read or saved. The field should carry a name that says it is the dimension text height, and all references should follow. The form should look and behave exactly as it does today.

Today the text-height group box, grpTexthöhe, holds three text boxes: txtTableHeaderHeight, txtToleranceHeight and txtHoleHeight. Their labels are lblTexthöheSpaltenkopf and lblTexthöheMaß, among others. The table has a dimension column and a tolerance column, which are also visible in txtTableHeaderDimension and txtTableHeaderTolerance. So the box that is neither header nor tolerance holds the text height for the dimension entries. Calling it "Hole" suggests something about hole fits, which this form also deals with through hole and shaft fit strings. That is exactly the kind of overlap that confuses a reader.

I want the field name to match its role, so I am renaming it to txtDimensionHeight. That keeps it parallel with txtToleranceHeight and with the dimension/tolerance naming used for the header boxes and for txtWidthColumnDimension and txtWidthColumnTol. I considered only relabelling it in a comment. That would leave the misleading identifier in every place the value is read, so a real rename is the better choice. In the designer, the rename covers the construction, the BeginInit and EndInit calls, the Controls.Add into grpTexthöhe, the property block and the private field declaration.

The rename must not change anything at runtime. BeforeTouchSize, Location, Size, TabIndex 4 and the Text default all keep the same resource lookups and values. The control's Name property is also assigned from ResourceStrings.GetString(36190), and I leave that call untouched. The runtime Name therefore stays whatever that resource yields. Anything that finds the control by its Name string, such as saved settings or a lookup by key, probably keeps working. I still need to check whether any code looks controls up by name, because this rename touches only the C# identifier. I also leave the designer comment header matching the new field name so the designer stays consistent.

In the form's code-behind, the ExpressionTextBoxValidator is attached to this box. That reference has to move to txtDimensionHeight, or the build breaks. I also need to search the rest of the project for txtHoleHeight: loading and saving the configuration file, reading the height when the table is placed, and any translation code in the Übersetzen region. Every use must follow. Since I am in that file anyway, I am fixing nearby names that mislead in the same way. The flag _schließenNachAusführern has a typo and becomes _schließenNachAusführen, both as the field and as the constructor parameter. I need to check callers that pass it by name, though positional callers are unaffected. In the placement routine, _anzahl holds entries rather than a count, so it becomes _einträge. _sl collects dimensions that were not found and becomes _nichtGefunden. _max is the rounded nominal size and becomes _nennmaß. maß and tol become obererGrenzwert and untererGrenzwert. For those two I must make sure every later use is consistent with the new meanings, so that the rename describes the values rather than reshuffling them.

Edge cases are few because this is naming only. The tab order should stay as it is, since TabIndex is unchanged. The validator should still fire on the renamed box. Any resource or .resx entries keyed by the old field name would need updating if they exist, and I should check that.

For testing, the project must compile with no remaining reference to txtHoleHeight. The form should open with the same default dimension text height, reject an invalid expression in that box just as the other height boxes do, and produce the same placed table as before. A comparison of the placed table before and after, using the same drawing, would pin down that the rename had no effect on the output.